In StartAndReadTests, the shared WizardPageBase.Logo and AboutDialog are reset only at the end of the one test that closes the wizard through Cancel. If that test fails early, or any other test closes a page, later tests can paint the disposed logo or About dialog. The reset should happen after every test, whatever its outcome.

Right now the start test clicks buttonCancel, waits until the wizard has ended and no WizardPageBase is left open, and only then sets WizardPageBase.Logo and WizardPageBase.AboutDialog to null. A closed page disposes these shared static objects. Any assert that fails before the last lines skips the cleanup. Other tests in this class may also close pages without resetting the statics. Either way, later tests can end up using disposed objects.

xUnit creates a new instance of the test class for each test and calls Dispose after each one if the class implements IDisposable. So I make StartAndReadTests implement IDisposable and move the two null assignments, with their comment, into Dispose. That is simpler than repeating try/finally blocks and covers every test in the class. Setting the statics to null after a test that never touched them does no harm. This is probably enough for the class. Other test classes that also close wizard pages still need a look to see whether they reset the statics the same way.